The first item category, `ItemType.Equippable`, is misleadingly named. What actually marks these items is that they stay unlocked for good once bought, and the store comments already call them "permanent items". Rename the category to match that meaning so store code reads clearly.

The enum's first member is named `Equippable`. Its doc comment notes that it is 0 and the default for unset fields. In the item info UpdateState, an item of that type that is free or unlocked gets state 1, which means equip. The price display dims the border when the player can't afford an item of that type in coins or gems. In the store menu, buying or receiving such an item sets isUnlocked, next to the comment "automatically unlock permanent items". So the behaviour is "bought once, kept forever", and renaming the member to `Permanent` makes the name match what the code does. Renaming the member, rather than adding a new one, keeps its position and value at 0.

Every reference has to move with the rename. That covers UpdateState, both price branches, the three unlock checks in the store menu, and the enum's doc comment, plus any other uses across the project, which I still need to search for. Keeping the enum's order unchanged matters because values stored as numbers should keep mapping to the same member. If any config stores the type by name, it probably needs updating too. A test should check that a free or unlocked `Permanent` item shows the equip state and that buying one marks it unlocked.